In the wound documentation photo section, saving a photo does not leave that photo selected in the list, because the list is refreshed afterward. The user loses track of which item they just saved, and the intended follow-up, where a second Save updates that item, is hard to rely on. After any save, new or update, the saved photo should be selected. Separately, the image file picker lists .jpg twice and omits .jpeg, so .jpeg files should be offered.

The save handler branches on _IsNewFile. In the new-file branch it builds a PhotoDocument and adds it to _PhotoList. In the other branch it finds the existing document and assigns pbPhoto.Image to it. Then it sets _IsNewFile to false, calls RefreshPhotosUI and marks the container dirty. The comment says a second Save should update the selected item, but nothing reselects the saved document after the refresh, which probably rebuilds lvPhotos. So the selection is lost or lands on the wrong item. I will hold the document each branch works on in a local, savedDoc, assigned in both branches. After RefreshPhotosUI I will loop over lvPhotos.Items and set Selected to whether item.Tag is that same reference. Comparing references assumes RefreshPhotosUI stores each PhotoDocument in its item's Tag, which I still need to confirm. Matching by filename would break when names are empty or repeated, which the new-file branch allows. Setting Selected on every item also clears any stale selection. Whether changing the selection fires a handler that reloads pbPhoto or resets _IsNewFile also needs a check.

The filter string lists *.jpg twice. I will replace the second one with *.jpeg.

Tests should check that after a new save and after an update exactly one list item is selected and its Tag is the saved document, and that a .jpeg file shows up in the open dialog.